Jumping to a letter in the media list sometimes selects the wrong title. For example, "The Abyss" is skipped when the user presses "A". Pressing a letter should select the title that starts with that letter, ignoring a leading "The", even when the list is sorted by full name.

ScrollToLetter walks Media in order. For each item it compares GetAsciiFromString of the lowercased name, which per the doc comment skips a leading "the ", against the letter's value. It selects the first index where the item's value is at or above the letter's value. That only works if Media is ordered by that stripped first character. The test builds a list sorted by full name, so for "A" the walk reaches "Batman" before "The Abyss", and "Batman" qualifies first. So this is a search problem, not a sorting problem. Re-sorting Media would change the order the user sees, so I'll leave the order alone and scan the whole list instead.

I'll track the qualifying item with the lowest value and use strict less-than, so the earliest item in the list wins a tie. I only select and call EnsureVisible after the scan, and when nothing qualifies the selection stays unchanged, as before. The test should check that "A" finds "The Abyss" and that "C" finds "Cars" in a list built from UpdateData plus InsertData.